The co-op tests for drinks and food containers check fill level through the "amount" figure that "show" prints. That figure is not the measure that tracks how full a bottle, jar or mug is, so the checks can pass or fail for the wrong reason. They should check the item's health value, which reflects sips, pours and seals.

The jar scenario checks that pouring the guest's bottle into the Vittles jar leaves both jars full and the bottle empty. It checks that the refused bread leaves the jar unchanged. It checks that sealing carries the jar's state to the guest. Each check today matches "amount 1.00" or "amount 0.00" in the output of "show". The quantity that moves on a sip or a pour is probably the item's health, not amount. The mug makes this clear: its amount reads 16.00, while a fill check wants a fraction. So I match on "health" with the same values, save for the host's mug. The host's mug wait becomes "health 1.00", and the bottle sip waits become "health 0.75".

Not every "amount" check should change. The coconut check and the guest's mug check stay on "amount 1.00" and "amount 16.00". There amount is still the value being pinned, so "show" probably prints both figures, and I need to confirm that. The tests should pin health across a full pour, a refused pour that leaves 1.00 in place, and a sealed jar that keeps its health on the guest.